The loop variable in the receipt text printer's Render method is misspelled as "innertElement". It appears in every branch of the element switch: Separator, If, Text and Image. The typo makes the code harder to read and search, and it tends to spread when people copy the lines. I want the variable spelled correctly throughout the method. Rendering behavior must not change: same logging, same attribute defaults, same skipping rules. This is a readability cleanup only, and it should be easy to review as one.

Render walks the direct children of the given XElement with a foreach. The loop variable is named innertElement. It logs each child's name through Logger.Info and switches on that name. The Separator branch reads Type, defaulting to "Space", and Height, defaulting to 0. The If branch reads the HasContent attribute directly and recurses into the child with the same bounds and ref y. The Text branch reads Text, Font, Inline, Size, Style, Alignment and LineAlignment from the child. The Image branch reads File and Height. Every one of these reads goes through the misspelled variable. No logic is wrong here; the name is simply a typo, with a stray "t", for "innerElement".

The fix is a rename of that one local across the method body. I rename every use at once, because a rename that misses a single use will not compile. That means the foreach header, the log call, the switch expression, and every XLinqUtils.GetAttributeValueOrDefault and Attribute(...) call in the four branches. The recursive call in the If branch passes the child element, so that argument gets renamed too. The identifier is local to the method, so nothing outside it can refer to it. I don't need to check other files for callers.

I could have used a shorter name like "child". The method already uses "element" for the parent, so "innerElement" is the clearer pair and the least surprising fix for the typo. I am also tempted to clean up nearby things the comments point out. In the If branch, a missing HasContent attribute throws. In the Text branch, a missing Text attribute throws, and empty text is measured as the placeholder "%null%" and still takes up space. In the Image branch, a drawing exception skips Dispose. I am deliberately not touching any of that. Mixing behavioral changes into a rename would make the review harder, and those deserve their own discussion.

The edge cases here are about not changing semantics by accident. The continue statements in the If and Image branches apply to the foreach loop, and they stay as they are. In Separator, the names type and height stay distinct from imageHeight in Image. The Text branch keeps its locals: text, fontName, inline, size, style, font and format. Because all these case sections share one switch scope, any new name must not clash with them. "innerElement" is declared by the foreach outside the switch, and nothing inside the cases uses that name, so there is no clash.

Nothing else should need to change. The attribute names, default values, the "%null%" placeholder and the logging output all stay identical. The switch labels "Separator", "If", "Text" and "Image" are untouched. If any comments elsewhere in the file mention the old name, they should probably be updated as well, but that still needs a quick search.

For testing, a compile is the main check, since a missed reference would break the build. Beyond that, a render test would pin down that behavior is unchanged. It would feed Render an element containing a Separator, a nested If with non-empty HasContent, a Text node and an Image node with zero Height. It would then assert that y advances the same way it did before. I would also confirm that the Logger.Info lines still list the child names in document order.